The bitmap attachment control no longer lines up with the shared data-control contract or with the file-extension action types, and it needs to again. Its content-change notification should count as the control's implementation of the common data-control event, just as the other data controls' events do. The open dialog filter and the drag-and-drop check should decide which image files are acceptable using the same action category that the other attachment controls and the table editor use for accepting a file into an attachment field.

Right now BitmapAttachmentControl declares ContentChanged as a plain public event with no Implements clause. Drag-and-drop validation calls myField.IsFileNameAcceptable with ActionableFileExtension.ValidActionTypes.Import. COpen_Click calls GetAcceptableExtensionsWithoutDot with the same Import value twice: once to build the filter string and once in the loop that keeps only extensions found in myImageFormats. The sibling controls are moving the same way. ReadOnlyBitmapAttachmentControl, EmailTextBox and ReferenceBoxBase bind their events to IDataControl. FileAttachmentControl switches from Import to Store, and TableEditor switches from Insert to Store. So the enum is probably collapsing Import and Insert into Store, and IDataControl probably now owns ContentChanged. Both still need a check in their definitions.

I am changing only the three call sites and the event declaration. I am not adding a separate handler to forward the event, because a bare Implements clause on the existing event is what the other controls use and keeps RaiseEvent in OnContentChanged unchanged. I am also not keeping Import as an alias, since the sibling files drop the old names entirely. The two GetAcceptableExtensionsWithoutDot calls in COpen_Click must use the same action type. Otherwise the filter text and the per-format list could disagree.

I still need to confirm whether the other IDataControl members in this class, such as DatabaseValueChanged and NoEditChanged, need the same binding. A test should drop a single existing file whose extension is allowed for Store and check that it is accepted. It should check that a disallowed extension or a multi-file drop is rejected. It should check that the open dialog lists only Store-acceptable extensions that also have an image format, and that ContentChanged is raised through an IDataControl reference.